The Ifc2x3 instance of IfcSpaceThermalLoadProperties has nowhere to store its thermal load type, thermal load source or property source. These are enumeration attributes, and without storage they cannot be kept on the object. Entities with enumeration-typed attributes should hold those attributes like any other.

The Ifc2x3 instance class of IfcSpaceThermalLoadProperties already has protected internal fields for several attributes, including the labels UserDefinedThermalLoadSource and UserDefinedPropertySource, and for inverse sets such as HasAssociations_Inverse. It has no field for the three enumeration-typed attributes: the thermal load type, the thermal load source and the property source. Enum-typed attributes on other entities are missing in the same way, for example PredefinedType on wall types, CurveForm on B-spline curves and SectionType next to StartProfile and EndProfile. So the fix is one consistent pass that adds a field typed as the matching enum's Ifc2x3 (or Ifc4) nested type, placed next to the related attributes.

I add ThermalLoadType, ThermalLoadSource and PropertySource right after the user-defined labels, with the same access level as their neighbours. A field alone probably does not make the attributes read or written. The getters, the setters, the name-keyed access, the reset method and the STEP output for this class still need a look, to see whether they should use the new fields. A test should set each enum, write the instance and read it back, check that each value round-trips, and check that an unset value stays null.